In both places where a logged-out user logs in from the Food Club screen, a null login result crashes the app, probably when the user dismisses or cancels the login. That case should do nothing, leaving the user on the current screen the same way a failed login does.

In two places in Solvonix.Core, the code awaits a login result and then reads result.IsLoggedIn. If that is true, it calls AccountService.GetFoodClubRewardsAsync and routes from there. Neither place checks result for null before dereferencing it. So when the login step hands back nothing, which probably happens on a cancel or dismiss, a NullReferenceException is thrown. I still need to confirm exactly when the login call returns null.

I'm adding a null check ahead of IsLoggedIn in both conditions, so a null result takes the same path as "not logged in." The comments say a user who logs in but is not enrolled stays on the screen, and that this path never enrolls anyone. I could instead make the login call never return null, but other callers may rely on its current contract, and the local guard matches what both comments describe. Tests should cover a null result at each site: no exception, and GetFoodClubRewardsAsync is never called.